Two local variable names in the mesh export code are misleading. The loop variable in the one-file-per-object export is called `maybeName`, which makes it sound uncertain or nullable, when it is always a real object name from the model. The integer passed as save options is called `silent`, which hides that it also carries the Copy flag. Both names should say what the values actually are, so readers don't misjudge what the code does. Behaviour must stay exactly as it is.

In the per-object export loop, each entry from `ObjectNames(model, isPart)` lands in `maybeName`. It is then checked against `selected` when `pickedSome` is true, placed alone in the keep set for `HideEverythingExcept`, and passed to `LeafName` to build the file name. None of these treat it as doubtful. The "maybe" probably comes from the picked-name filter: picked names that match no current object are skipped. But that uncertainty belongs to the entries in `selected`, not to the loop variable. Renaming it to `name` puts the meaning in the right place. The existing comment about silently skipping stale picked names already explains the filter.

In the save routine, `silent` holds both `swSaveAsOptions_Silent` and `swSaveAsOptions_Copy`, combined and cast to int. The comment above it explains both flags, but the name only mentions one. Someone scanning the `SaveAs` call could assume only dialog suppression is being asked for, and might add Copy a second time or not see why the document's file doesn't change. Calling it `options` matches the role of that argument in `model.Extension.SaveAs`.

Both are purely local renames. I have to change every use inside each scope: the `Contains` check, the `HashSet` initialiser and the `LeafName` call in the loop, plus the `SaveAs` argument. Nothing outside these scopes refers to them. No test needs changing. Existing export tests, if there are any, should still pass unchanged because the file names and save flags are the same.